When a client reports that a non-conformance response attachment has finished uploading, the attachment gets treated as uploaded even if not all of its chunks have arrived. We want it marked uploaded only when every expected chunk is present. If chunks are missing, the call should fail and the incomplete attachment should be cleaned up, so a later report for it comes back as not found. This should be covered by a test.

The behaviour I care about sits in the handler for MarkAttachmentChunksUploadedCommand. A NonConformanceRespAttachment records a TotalChunk count, and the separate NonConformanceRespAttachmentChunk rows carry a ChunkIndex. The acceptance case is this: an attachment that has all its chunks gets Status true back, and one that is short of chunks is rejected. I still need to confirm how the handler works now, probably by reading that command handler. It may trust the client's Status flag without counting the stored chunks against TotalChunk. If so, I fix it there: count the chunks for the attachment and compare that count with TotalChunk before anything is marked uploaded. When chunks are missing, the handler returns a failure with a 500 and removes the attachment, so no half-finished record is left behind.

The test seeds two attachments in one scope. The first has TotalChunk 1 and one chunk. The second has TotalChunk 2 but only chunk 0. It sends the command once for each. It then checks four things: the complete one returns Data.Status true, the partial one returns 500, the partial attachment row no longer exists, and a second call for the partial one returns 404 because the record is gone. That last check matters. Without it, a retry could look like a fresh failure when the record has already been deleted. The test uses only the existing WithScopeAsync and SendAsync helpers, so it needs no new test helpers.